The ctlFFHAnalysis control does not build. Its partial-class files disagree with one another and with the shared enums. Several members are declared more than once across the parts. The property defaults, the per-database branches of the duplicate-rating query and the first-load grid binding refer to enum member names that do not match the ones the rest of the project uses. I want the control to compile again, with sensible defaults, and with the duplicate-rating check still picking the right SQL for Access, SQL Server and PostgreSQL. Until then, none of the FFH analysis views can be used.

In this part of ctlFFHAnalysis, the auto-properties get their initial values from several enum members: Mode starts as eFFHMode.LastUpdated, TableModus as eTableModus.ArtenTable and SanKeyMode as eFFHSanKeyMode.ArtenVorkommen. The duplicate-rating query switches on Application.Database.DBMS with cases for eDBMS.AccessODBC, MSSQL and PgSQL. The first-load binding builds a clsMasterData with eMasterData.tblKBS. The other parts of the same partial class and the sibling ctlFFHAnalysisLRT spell these enums differently. They use eFFHMode.ffhArtenUndHabitateKompakt and ffhKompensationen, eDBMS.SQLServer and PostgreSQL, and eMasterData.FFHBewertungskriterien. So the names here are probably not members of the enums at all, and that alone stops the build.

There is a second cause in the neighbouring parts. Fields like _App, _IsFirstLoad and _Mode, the designer controls, and properties such as GUID_Ort, Mode, TableModus and Orte are declared again in files that also belong to ctlFFHAnalysis. In a partial class that gives duplicate-member errors. I'll set those repeats aside as comments with a note on where the real declaration lives. The file I'm editing here holds the property declarations I keep, so it has to be correct on its own.

I could add alias members such as AccessODBC or MSSQL to the enums to make the old spellings compile. But that would leave two names for the same database in a shared enum. ctlFFHAnalysisLRT is to switch on eSQLServer and ePostGreSQL as well, so I'll use these names: eAccess, eSQLServer and ePostGreSQL for the DBMS branches, FFHKBS for the master-data table, and FFHMonitoring, Beobachtungen and Gesamtbewertung for the defaults. Before relying on the last two, I still need to confirm that Beobachtungen and eFFHSanKeyMode.Gesamtbewertung exist in their enum definitions. ctlFFHAnalysisLRT's default is to become a Gesamtbewertung member, but that is a different enum.

The defaults are not just renames, and that is the edge case I worry about most. With Mode defaulting to FFHMonitoring, the site query in another part of the class adds the join restricting sites to ID_Ortstyp=12 whenever a caller never sets Mode. Previously the default fell into no case, so no site-type filter applied. Callers that rely on the default will now see a narrower set of sites. TableModus and SanKeyMode likewise now start in a real mode rather than whatever the old names meant. I need to check the hosting forms to see whether they always assign these before use.

In the DBMS switch, only the case labels change. The three SQL statements stay as they are, including the comment that a change to one branch must be repeated in the other two, and the SQL Server branch's handling of the site key through its text form. I still need to look at what happens for a DBMS value outside these three, since no case in view appends any SQL for it. Alongside this, the related parts swap eFFHAnalysisTool.Sankey for Sankey_Bewertungen, the Mode cases for FFHMonitoring and FFHManagement, and ContinentalOstseeuebergangsbereich for Kontinental, and ctlFFHAnalysisLRT gets the same eDBMS renames.

A test should first pin down that the project compiles. Then it should check that a fresh ctlFFHAnalysis reports FFHMonitoring, Beobachtungen and Gesamtbewertung as its defaults. For each of eAccess, eSQLServer and ePostGreSQL, the duplicate-rating search should build the matching statement and list only rows with Anzahl > 1. The first load should bind and then clear the FFHKBS master data without error, and only once, because _IsFirstLoad is cleared afterwards.